The two record dictionaries behind the bedside-bell alarm logic have names that say nothing about what they hold. One is called `downloadRecords`, and the other is `imageDownloadRecords`, whose comment calls it the record of images sent to the new door unit. In fact they hold the ordinary alarm-clock entries and the renewal-reminder alarm entries. Anyone reading the alarm check, the staff-removal code or the prefix cleanup is misled about what is going on. The names and the comment should describe the alarm records they really hold, with no change in behaviour.

Today the class keeps two private static `Dictionary<string, string>` fields, both keyed by staff number and holding a time string. The checking routine walks the first one and calls `AlarmClockManager.AlarmClockCheck` with the message code for "床头铃铛普通闹铃", the ordinary bedside-bell alarm. It walks the second one with the code for "床头铃铛续费提醒", the renewal reminder. Renewal entries are removed as soon as a check fails. Both dictionaries are also cleared per staff number when a staff record is processed, and cleared by the "empNo-" key prefix in the cleanup routine. None of this involves downloading anything, yet the fields are named `downloadRecords` and `imageDownloadRecords`. The comment on the second field describes door-unit image records.

The cause is plain naming drift. These dictionaries were probably reused from, or modelled on, an image-download tracking mechanism, and the names were never updated. The misleading comment is the worse part. A maintainer looking for where renewal alarms are tracked would not search for "image", and someone working on image delivery might wrongly think this field belongs to them.

I will rename the fields to `alarmClockRecords` and `renewalAlarmClockRecords`. I will also rewrite the field comment to say it holds the renewal-reminder alarm records. I considered merging the two into one dictionary with a type tag, since the code handles them almost in parallel. However, they are handled differently: ordinary alarms go through extra logic before removal, and renewal entries are dropped on the first failed check. Merging them would mean reworking those paths and their locking, which goes beyond a clarity fix. A pure rename keeps every code path identical.

Each `lock` statement locks on the field itself. The renamed field still refers to the same object, so the locks stay on those same objects and lock ordering is unchanged. I have to update every reference together: the constructor initialisation, the per-staff removal, both check loops and the prefix cleanup in this file. The fields are declared in another file of the same class, so that declaration changes too. Wherever entries are added to these dictionaries is probably elsewhere in the class, and those places need updating as well. The compiler will flag any I miss. I should still search for the old names in strings, logs or reflection, though I expect none. While in here I notice the `!= null || Count > 0` guards read oddly. That is a separate concern, and I will not change behaviour as part of a rename.

Edge cases are limited because semantics do not change. The one thing I must avoid is swapping the two fields by accident. The ordinary dictionary has to stay paired with the "床头铃铛普通闹铃" code, and the renewal dictionary with "床头铃铛续费提醒". Getting that wrong would compile cleanly and quietly send the wrong message type.

A test should pin down a few things. An entry in the ordinary records is checked with the ordinary alarm code, and an entry in the renewal records with the renewal code. A renewal entry whose check fails is removed. Processing a staff number removes that key from both dictionaries, and a missing key is skipped without error. The prefix cleanup removes every key starting with "empNo-" from both dictionaries, leaves other keys alone, and still honours whatever exclusion condition it applies inside the loop.